Under Mono, the story editor has two problems. Style toggles on selected text behave wrongly after a real mouse selection: bolding a word and then italicising it can lose the bold, because the editor reads the style of the text before the selection rather than the selection itself. Undo after Clear (or after Save, which also replaces the text) shows an error box instead of doing nothing harmful. Both should behave as on Windows. Bold, italic and underline should each keep the other styles on the selection. Undo after a clear should leave the empty story with no message. The tests should cover both.

The bold, italic and underline handlers on the editor, and togglestyle on editortv, branch on txtstory.SelectionFont whenever there is selected text. Under Mono, once a style has been applied, SelectionFont reports the style of the text just before the selection. So the Italic click after Bold sees a non-bold font and rebuilds the selection without bold. The existing test hides this because it selects with Select and checks only Bold after a single toggle. My fix is to call txtstory.Select again with the current SelectionStart and SelectionLength at the top of each of those branches, so SelectionFont is re-read from the selection. I prefer this to rewriting the branch logic, because the three-style and two-style cases are correct once the font they read is right. The same line goes in all four places, including editortv's togglestyle.

For undo, Mono keeps the undo steps recorded before code assigns Text, as Clear and Save do. Replaying them throws a NullReferenceException, which lands in the generic catch and shows a MsgBox. Windows drops those steps. I'll catch NullReferenceException ahead of the general handler and clear the undo stack of whichever box is active. That is txttopheading when mouseclk is set and txtstory otherwise. The cleared text then stays empty, as on Windows.

For the tests, the selection test should use a real mouse drag, a helper that sends button-down, move and up through WndProc. It should click Bold then Itelic, reselect the range, and assert both bold and italic. The undo test should type into the story, Clear, Undo, and assert that no modal text appeared and that the story is "". I'll also check lblstory on the Submit form while I'm in the submit test.